After the player dumps an item from the inventory, its shortcut button keeps acting on that item. Pressing the shortcut still uses the discarded stack and changes its quantity. An emptied slot's shortcut should do nothing, and the inventory tests should cover this.

When the shortcut button refreshes for an empty slot, it hides its name and ammo text, clears the select mark, disables itself and returns early. It never clears `slotItem`, so the button probably keeps pointing at the dumped item, and a click can still reach it. The same stale pattern appears elsewhere in the refresh. `slotItemThing` is set only when the item is a `Thing`, and `ammoInMag` and `ammoQuantity` are set only inside the `WeaponBase` branch. A slot that changes from a weapon to a skill, or from a thing to a non-thing, could keep the old references. I would rather reset each field at the point where it is decided than add guards in the click path, because then every later read sees the current state.

In the test, I take the bread's `s` from `pawn.slots[2]` before dumping it through the inventory detail view's dump button. I zero the cooldown so it cannot mask the result, then press shortcut 2. The assertion is that the bread's Quantity still equals 1, which shows the emptied shortcut did not consume it.